The save path of the surface form is hard to read and easy to misread. Variables in the calculated-field code are named "left…" even where they hold the right-hand operand or the lookup source. A temporary is called `fieldVal2`, the stored-data table is called `surfaceData1`, and the year-only date check compares against a bare `3`. Some values are initialised only to be overwritten straight away. I want these names and constants to say what they mean and the dead assignments gone, with no change in behaviour. The sibling surface control is being tidied the same way.

This method loads every stored `oSurfaceFieldData` row for the current surface item into one table. It clones that table's schema into a scratch table and, for each field, empties the scratch table and copies in only that field's rows. It takes the first row as `objData` and then writes the posted control values back. The logic is sound, but the naming fights the reader. The stored table is `surfaceData1`. `rowData` is created as a `new DataTable()` and then immediately replaced by the clone. In the divide and equation blocks, the right-hand operand is read through variables named `lefttxttxtTextNumber` and `lefttxtTextFloat`. These names are copied from the left-hand branch, so anyone checking whether the right operand really comes from the right field has to trace the `FindControl` call to be sure. The lookup source reuses the same "left" name too.

None of this is a functional bug, so I am treating it purely as a rename-and-simplify pass. I rename rather than extract the repeated left/right TextBox lookups into a helper, even though the code clearly suggests one. The same switch on `pNums.FieldType` appears in two places for both operands. Folding it into a helper would change the structure of a long method, and I want this pass to be easy to review as behaviour-neutral. Giving each variable a name that matches its role (`righttxtTextNumber`, `righttxtTextFloat`, `txtLookupSource`, `controlledVal`, `storedFieldData`) makes a later extraction easier without mixing the two jobs.

A few simplifications are safe for specific reasons. `txtTextFloatOut = 0` before `decimal.TryParse(..., out txtTextFloatOut)` is dead, because an out parameter is always assigned, and it gets 0 on failure anyway. The `Guid strGuid` temporary adds nothing over `Guid.NewGuid().ToString()`. The `as ArrayList` around `utils.ConvertDataTableToList` is probably redundant. The other control already iterates that call's result directly. If the method ever returned something that was not an `ArrayList`, the `as` would yield null and the foreach would throw, so dropping the cast is at least no worse.

The year-only date comparison is the one spot that touches a value rather than a name. I replace the literal `3` with `(int)pNums.DateType.YearOnly`. That only keeps behaviour if the enum member exists and has the value 3, so I still need to look at `pNums` and add or confirm it. The year-only path appends "/01/01" before `utils.formatStringToDate`. A wrong enum value would silently break year-only dates, or misparse other date types.

Variables declared inside `case` labels share the enclosing switch's scope. The existing code gets away with reusing names across separate switch statements because they are in different blocks. The new names are still unique within each switch, so nothing collides. The controlled-value branch still increments `surfaceField.controlledValue`, saves it via `xData.UpdateTyped`, and writes the new number to both `objData` and the textbox. Only the local's name changes.

For tests, the point is to pin down that behaviour stays the same. A year-only date field should store January 1 of the typed year. A controlled field whose value differs should get the incremented controlled value persisted and displayed. A divide or equation field should take its numerator from the left source field and its denominator from the right. A field with no stored row should leave `objData` as a fresh object. An uploaded file should still get a GUID name with its original extension. Running the same cases against the sibling control, which is being renamed in parallel, would confirm both stay in step.